The runtime-built customer report does not come out right when its table footer is included. The footer row adds its own set of column definitions on top of the ones the table already has, so the table ends up with more columns than any row has cells. The footer text boxes also have names with spaces ("Company Name", "Contact Name", and so on) that probably repeat names used elsewhere in the report. The footer should fit the existing five columns and use valid, unique names, so the report renders cleanly with the customer count at the bottom.

The footer section builds five text boxes, one each for company name, contact name, address, city and phone. Each goes into the matching entry of footerCells, and after each one the code adds a new TableColumn to table1, with widths of 2in, 2in, 2in, 5.5in and 0.5in. The city box carries the label "Total Customer Count: " and the phone box carries "=CountRows()". Their names are plain phrases with spaces: "Company Name", "Contact Name", "Address", "City", "Phone".

That gives two problems. The footer code treats columns as if each row declares its own. A table's columns are shared by every row, so these five extra columns probably stack on top of the ones defined earlier for the header and detail rows. Each row then has five cells against a larger column count, and the report is rejected or laid out wrong. Second, report item names have to be identifiers without spaces and unique within the report. The current names fail the first rule and probably also clash with the header or detail text boxes built from the same fields.

I will make the footer only fill cells and stop declaring columns. I considered keeping the footer's column definitions and dropping the earlier ones. But columns belong to the table as a whole, and the footer is the wrong place to own them. I will give each footer box a distinct name with a "Footer" suffix, such as CompanyNameFooter, which keeps the link to its field obvious. One side effect is that the 5.5in and 0.5in widths the footer implied for the label and count go away. So I still need to check that the column widths set earlier give "Total Customer Count: " enough room and that the count shows next to it. I also need to check the header and detail names across the rest of the report build for any remaining clashes.

A test should build the report and check three things. Every table row has exactly as many cells as the table has columns, which is five here. All text box names are unique and contain no spaces. The report renders with the footer count equal to the number of data rows.